GetBLCharacterRoot and GetCharacterRoot share one cached prefab field. Whichever is called first decides which prefab both methods clone until Clear runs. A normal character request can hand back a BLCharacterRoot clone, or the reverse. Each method should always return its own kind of root. Clear should still reset both caches so they reload afterwards.

Right now GetBLCharacterRoot checks characterRoot and fills it with the BLCharacterRoot resource only when it is null. It also stores its fallback empty GameObject there. GetCharacterRoot uses the same field, probably loaded from a different resource path. So after one call the other method finds a non-null field and clones the wrong prefab. The existing comment even says so. The fix is a separate private cache, blCharacterRoot, used only by the BL method. I prefer that to dropping caching, which would mean a Resources.Load on every call. I also prefer it to reloading by path each time, because the per-method lazy cache pattern already exists.

Edge cases: the missing-resource branch now puts the fallback GameObject into blCharacterRoot, so characterRoot stays clean. Clear must null the new field too, or the BL prefab survives a reset. A test should call GetCharacterRoot and then GetBLCharacterRoot, in both orders, and check that each returns a clone of its own prefab. It should also check that both reload after Clear.